Nearly every Forms UI test class repeats the same bookkeeping for the plain host page that a screen under test returns to. Each class keeps its own host field, builds the page with CTextEingabe.ShowDialog, and disposes it on the UI thread in Dispose. The warehouse tests do this inline at one call site. This duplication should go away so each test just asks for a host and has it closed afterwards the same way everywhere. Behaviour should not change.

Today the warehouse test class holds a PageBase.CMDEPage m_Host field. It assigns that field inline while opening CAktionenZiel, with CTextEingabe.ShowDialog(adapter, null, "", "", 1) as the parent. In Dispose it checks the field for null and disposes it through FormsTestPlatform.OnUiThread. The fuel, packing, combo box, layout, vehicle and flows test classes carry the same field and the same Dispose block. Several of them also have an identical private Host(adapter) helper. Since all of these classes apparently draw on the same shared test helpers (Session, NewId, Execute, Current), I'm moving the host handling there: a shared Host(adapter) that creates and remembers the page, and a CloseHost() that disposes it on the UI thread if one exists.

In this file I drop m_Host, pass Host(adapter) as the parent to CAktionenZiel.ShowDialog, and replace the disposal block with CloseHost(). The rest of Dispose stays in the same order: clearing m_bWaitForTour, resetting the remote session, and restoring the server settings afterwards. I keep the call on the UI thread, since the page is created inside an OnUiThread lambda. The shared helper has to handle a test that never opened a host, which is what the old null check did. It must also work for each test's own instance, so a host from one test doesn't leak into the next. Probably the shared state should be cleared after closing. The existing arrival-confirmation tests should still leave CLagerModul as Current and tear down cleanly.